When a device syncs QC results, a line that is already complete in the warehouse can still be processed again, for example by a later reject for the same line. The sync should refuse any line whose stored QC status is already complete, whatever status the device sends. Separately, history records written in the processing branch are wrongly marked as skipped QC, which misreports inspections that did happen.

In the sync loop, the "already complete" guard compares item.QC_STATUS_SC, the status the device sent, with QcStatus.Complete. Further down, the stored line up is set to QcStatus.Complete and saved, and the nearby comment claims a later reject for the same line is refused because of that guard. But the guard never reads up, so a device that sends a non-complete status passes the check and re-processes a finished line, writing another history row. The fix is to test up.QC_STATUS_SC, the stored record loaded for this line, and to correct both comments so they describe the stored-status check. I am not adding a check on item as well, because the device's own value is not what decides whether the line is already complete.

In the later branch, the history record is filled with QC_BY, QC_DATE and STATUS_SC = Processing, yet IS_SKIP_QC is set to "Y". Since this records someone performing QC, I set it to "N". Whether reports read this flag still needs a look. A test should submit a non-complete status for a stored-complete line and expect IS_OK "N" with no new history row, and should check that history from the processing branch has IS_SKIP_QC "N".